When the GroundLink status object is cloned, the copy comes back without its repository availability data. Anything that works from a clone loses which repositories are reachable. A clone should carry that information too, as an independent copy that does not share the original's dictionary.

Right now the Clone method copies Created, RemoteApplicationFound and VaultServerAttachments, cloning each attachment one by one. RepositoryAvailability is not copied, so the copy's property stays at whatever its default is. The doc comment even states this outright. The obsolete ServerAttachments is also skipped, and that is fine to keep as it is. The real gap is that callers who clone a status and then read repository availability get nothing back.

I'll build a new Dictionary<string, bool> from the source and pass in the source's Comparer. That way a case-insensitive key lookup keeps working in the copy. I won't just assign the reference, because that would tie the two objects together, and that goes against the way the attachments are cloned so that the copy shares no attachment objects. Null stays null. The summary comment needs updating to match.

A test should check four things. A cloned dictionary has equal contents but is a separate instance. Changing the clone leaves the original untouched. The comparer carries over. A null source gives a null copy.